The users table keeps each account's password exactly as the user typed it in the pwd column, and the logged-in session keeps that same plain value. We want the table, and the session, to hold only a value derived from the password, so the password itself is no longer stored. Registration, login and account deletion must keep working with the derived value. Deleting an account with a wrong password currently does nothing and gives no sign of failure; it should refuse visibly instead. The registration test should confirm that the typed password does not appear in the stored row.

Right now this page passes TextBox2.Text straight into the @pwd parameter in four places. The INSERT for a new account writes it as is. The DELETE for an account matches on loginname and pwd. The login path runs a COUNT query and then a SELECT of the user's details. After a successful login, strPwd on the Uzivatel session object gets the raw text too. A second page has the same login code using TextBox1 for the login name. Every place that writes or compares pwd has to agree, or accounts stop matching.

I'm adding a small helper, Heslo.Hash(loginname, password), in App_Code. It runs PBKDF2 with SHA-256 over 100 000 rounds, salts with "eshop:" plus the login name, and returns the first 32 bytes in Base64. I'm choosing a salt derived from the login name rather than a random per-user salt on purpose. All the existing SQL compares pwd = @pwd inside the WHERE clause. A deterministic value lets me keep every query as it is and only change what goes into the parameter. A random salt would mean reading the salt back first and restructuring each lookup. That is a bigger change across pages I'd rather not touch now.

In the login path I compute the hash once into a local pwd before the COUNT query and reuse it for the detail SELECT, so the 100 000-round derivation isn't run twice. I also store that hash in strPwd instead of the typed text. Other code probably reads strPwd and sends it back to SQL as @pwd. If so, it keeps matching because the column now holds the same hash. That still needs a look, especially for any place that shows strPwd or hashes it a second time. On the other page the same pattern applies with TextBox1 as the login name.

For deletion, the DELETE currently ignores the result of ExecuteNonQuery, so a wrong password deletes nothing and the page carries on as if it worked. I'll check the affected row count and throw an exception with "Nepovolený přístup" when it is 0. Where that exception is caught, and what the user then sees, is still to be checked in the surrounding handler.

Edge cases. Rows created before this change hold plain passwords and will no longer match at login or deletion. They need a one-time conversion, or those users have to reset, and that is outside this page. The hash is salted with the login name exactly as typed. If the loginname column compares case-insensitively, a user who types their login in a different case finds the row by name but gets a different hash, and login fails. I should probably normalise the login name, or at least keep it consistent with registration. The registration field and the login fields must feed the same string into the hash.

For tests, the registration test currently expects "tajne" to appear in the concatenated row. I'll drop pwd from that concat_ws list and instead assert that the pwd column does not contain "tajne". Beyond that, a test should pin down that an account registered through the form can then log in with the same password. Another should show that deleting with a wrong password leaves the row in place.